The order summary shows the discount and surcharge as percentages and recomputes their amounts from the total. But these fields hold fixed currency amounts, so the rows show wrong figures. Each row should show the stored amount as currency, without a percentage.

Right now the discount row labels itself "Descuento (x%):" and shows summary.Total multiplied by discount/100. The surcharge row does the same with "Recargo". The value comes from _details when that is positive and from summary otherwise. If Discount and Surcharge hold monetary amounts rather than rates, both the label and the computed figure are wrong. A 50 discount would read as "50%" and deduct half the total. I should check how these properties are filled elsewhere to confirm they are amounts. The simplest fix is to keep the existing selection logic and the > 0 guards. I would drop the percentage from the labels and format the chosen value directly with ToString("C"), keeping the "-" and "+" prefixes and the CSS classes.

The rows still appear only when one source is positive, and the _details value still wins when it is positive. I should also check whether the displayed total is computed consistently with fixed amounts. A test should render a summary with a known discount and surcharge. It should assert that the rows read "Descuento:" and "Recargo:" with the currency-formatted amount, and that the percentage and the derived product are gone.